There is no automated coverage for converting a saved customer solution to firmware version 2.0x through the guided conversion wizard. If the wizard fails to create the converted copy, or loses programmed data such as zone labels along the way, nobody notices until a user does. I want a regression test that opens the wizard the same way the solution-opening screen does and runs the conversion. It should check that a new solution with the expected name and firmware appears, and that its programming still holds the original zone label.

The test class already drives forms directly. It builds a database with CreaDatabase, initialises a customer with dati.InizializzaCliente, and reaches controls through Campo<T>(form, name), for example when toggling ChkRT. The conversion wizard, frmConversioneGuidataVersione, takes the shared dati plus a DataRow for the chosen solution. So the test needs a real saved solution first. I build a customer named "Casa" on the first release, initialise a global RAM for it, and set ZoneBase[0].Label to "INGRESSO". Then I persist it with SaveProgrammazione into INIMDATA.FDB under path_data and keep the returned serial.

Rather than faking a DataRow, I load one with myLib.general.LoadCustomerToDatarow using that serial, which matches how frmApriSoluzione probably hands the row to the wizard. Then I show the wizard and press btnNext through Campo<Button>. This exercises the real one-step path. Calling conversion internals directly would skip the form wiring I want covered.

I check the result through the database, not wizard state. I reload all customers into a DataSet and select NOME = 'Casa(FW2.0x)'. There must be exactly one match, which catches missing or duplicate copies, and its FIRMWARE must be "2.0x". Then I initialise a fresh RAM for "2.0x" and load the programming from that row with LoadProgrammazione. ZoneBase[0].Label must still read "INGRESSO", which shows the data really migrated instead of being reset to defaults. Last, I close the wizard so later tests do not inherit an open form.